Facebook login and profile loading can get stuck or go wrong. If the login dialog comes back with an error rather than a cancellation, the code still carries on as if the login succeeded. If any profile field request to the Graph API fails, the profile fetch never signals that it has finished, so the completion callback never fires. Separately, fetching the list of friends who can be invited asks for the wrong fields and limit. Login, profile loading and the invitable-friends request should all behave sensibly when a request fails, and the friends request should return id, name and picture.

In the login callback, only `Result.Cancelled` stops the flow. A login that returns an error string but is not marked cancelled falls through to "not cancelled so login to fb" and goes on to the later steps. I'll make the early return also happen when `Result.Error` is non-empty.

For the profile, `getUserProfile` clears `userprofile` and fires one Graph call per field through `getDataFromFacebookGraphAPI`. Each call increments `requestCounter`. On success the callback probably decrements the counter and sets `allRequestReturned` once it reaches zero, and the coroutine probably waits on that flag before calling `onComplete`; I still want to confirm that in the rest of the success path. On error, though, the callback just returns. The counter never drains, so the wait never ends. The error branch needs the same bookkeeping: decrement, and set `allRequestReturned` at zero. I'll also reset `allRequestReturned` to false at the start of `getUserProfile`. Otherwise a second fetch would find the flag still true from the first one and finish right away with an empty profile. A test should cover one field failing, all fields failing, and two fetches in a row, and check that `onComplete` runs each time.

The invitable_friends query string uses a comma between `limit=5000` and `fields=...`. That makes the fields part of the limit value instead of a separate parameter. It should be an ampersand so both parameters are sent, and the response should then include id, name and picture.